Trilder enemies sometimes ignore player hits, and sometimes throw a NullReferenceException when a "HitBox" trigger touches them. A hitbox whose parent lacks a HitBoxInfo should still count if one sits further up its hierarchy. A hitbox with no parent should simply be ignored. The other enemy state machines share the same lookup pattern and should behave the same way.

In the trigger handler, when OnCollisionCounter is 0, the first branch is taken whenever col.transform.parent exists. If the parent's subtree has no HitBoxInfo, nothing happens, because the grandparent and great-grandparent lookups are else branches that never run. Those deeper lookups only run when the parent is null, and then they dereference parent.parent and throw. The comment above this block describes the broken logic, so I will drop it.

I will put the HitBoxInfo check into each branch's condition so the chain falls through level by level. Each step gets a null guard: parent, then parent.parent, then parent.parent.parent. Unity's bool conversion also treats destroyed transforms as false. A hitbox with no HitBoxInfo within three levels still does nothing, and the counter still goes up only when ApplyHit runs. The same fix is needed in CopterStateMachine, Ratex_StateMachine, BlasterWheeler_StateMachine, RatexSimpleMachine and HitEn. Tests should cover three cases: a parentless hitbox gives no exception and no hit, a HitBoxInfo found only on the grandparent applies exactly one hit, and a second overlapping hitbox is ignored while the counter is non-zero.